The profile form has several problems. If the avatar URL cannot be fetched, opening the form throws a network error instead of just showing the default picture. The second mobile-number pattern has no end anchor, so a number with extra trailing digits passes as valid. The 60-second resend countdown thread keeps running after the form closes and can keep the process alive. The form also judges the SMS code by comparing it with a value returned in the send response. The profile form should behave like the login, register and password-recovery forms are being made to behave.

When the profile form loads, it builds a URI from the avatar path, calls GetResponse and creates a Bitmap directly from the response stream. Nothing catches a WebException, so a broken or unreachable avatar takes down the whole load. The response is never disposed either, and the Bitmap stays tied to a stream it does not own. I want to wrap the fetch in a try that catches WebException and leaves the default picture in place. The response and an Image read with Image.FromStream go in using blocks, and I copy the image into a new Bitmap so the PictureBox holds no reference to the closed stream. The main form's avatar icon is getting the same treatment, so the two stay consistent.

For the SMS code, the form now stores v.data in a verCode field and refuses the update when the typed code differs from it. I am dropping that field and the comparison from the update path. The empty-code check stays. Whether the send succeeded is then decided by v.data being non-null rather than by the stored string. Probably the code is checked on the server as part of the Update_User request, but I still need to confirm what that request carries. The same removal is happening in the password-recovery and login/register forms, so all three agree.

The phone validation has three patterns. pattern2, ^1[34578][01256]\d{8}, lacks a trailing $, so any string that starts with a matching eleven digits is accepted. Adding $ makes it match the other two patterns, which are already anchored. A test should confirm that an 11-digit number such as one starting 132 or 150 still passes, and that the same number with an extra digit is rejected.

The countdown runs on a foreground Thread that loops while _sec is above zero and _isExit is false. Nothing currently sets _isExit when this form closes, so the loop keeps going and then calls SetControllerText on a disposed form. I am setting _isExit in a FormClosed handler in the constructor and marking the thread as a background thread, so it neither outlives the form nor blocks process exit. The other forms are getting IsBackground too, so the pattern stays uniform. I should check by hand that closing the form mid-countdown neither throws nor leaves the process running.